Saving a book's help text always fails or skips the intended check. The guard that should stop when the book's entity info is missing tests the wrong object and inverts the Id condition. Help should save whenever the book exists with a valid Id.

The routine builds the help key as "AYUDA-" plus the book name and suffix, and gets its id with `CLS_HELP.GetHelpId`. It then loads `bookInfo` through `CLS_Book.GetBook(bookName)`. The guard after that never looks at `bookInfo`. It throws "No existe info de la entidad del book" when `helpInfo` is Nothing or when `helpInfo.Id > 0`. So a help object that carries a positive Id is rejected. A missing or invalid book slips through to `CLS_HELP.Save`. The message is about the book, so the guard was clearly meant to test `bookInfo`, and its Id comparison is backwards.

I am pointing the check at `bookInfo` and making it throw when the book is Nothing or `Not (bookInfo.Id > 0)`. That covers an Id of zero and negative Ids, which the book DALs probably use for soft-deleted rows. The later reads of `helpInfo.Header1` and related fields stay as they are. Whether a Nothing `helpInfo` still needs its own check needs a separate look. Tests should cover three cases: a missing book throws, a book with a non-positive Id throws, and a valid book with a help object whose Id is positive now saves.